Chickens spawned with randomized speed behave differently depending on direction. Right-running ones tend to speed up, while left-running ones are mostly slowed. The random variation should apply along the way each chicken runs, so both directions get the same range of speeds.

With RANDOM_SPEED set, ChickenSpawner adds 40 - Random.Range(0, 60) to cs.speed.x. This happens after the spawner may already have negated speed.x to send the chicken the other way. For a rightward chicken the offset changes the speed along its run as intended. For a leftward one the same offset is added to a negative value, so a positive offset slows it down and a negative one speeds it up. Direction alone skews the distribution.

I'll scale the offset by Mathf.Sign(cs.speed.x) so it always acts along the chicken's motion. I could move the randomization before the flip instead, but multiplying by the sign keeps the fix local and does not depend on the order of the code. If speed.x is exactly zero, I think Mathf.Sign returns 1, which is harmless. The test turns on RANDOM_SPEED for the TrooperSpawner and samples spawned Troopers over many short waits. It asserts that |speed.x| stays in 131–190, the base of 150 from the test's comment shifted by -19 to +40, whichever way each trooper runs.